Several forms in EvviZo carry many `internal virtual` wrapper properties over designer controls. This form has them for `Label1`–`Label6`, `Label12`–`Label14`, `Label17`, `Label20`, `Label25` and `Button1`. They only return or store the underlying field, and nothing appears to use them. They clutter the class, make it harder to see which controls the code actually works with, and let a subclass override members that have no purpose. The unused accessors should go, and the form must look and behave exactly as it does now.

Each of these members is an `internal virtual` property with two parts. The getter copies the matching field (`_Label6`, `_Button1` and so on) into a local and returns it. The setter carries `MethodImpl(MethodImplOptions.Synchronized)` and assigns the value back to the field. None of these particular setters attaches or detaches an event handler. That matters, because some accessors in this project do move subscriptions when a control is reassigned. For these properties, the field itself is the only thing that matters at runtime.

My understanding is that the form code refers to these controls through the fields, or not at all, and never through the property names. They look like static caption labels and one button whose accessor does nothing beyond storing the field. Before deleting anything I still need to search the whole project for `Label1` through `Label6`, `Label12` to `Label14`, `Label17`, `Label20`, `Label25` and `Button1` used as member accesses on this form. Short names like these collide easily with the same names on other forms. The sibling forms show this: they have their own `Label3`, `Label6` and `Label2` properties, which are being cleared in the same cleanup. So each hit has to be checked against its receiver's type.

I am removing only the properties and not the backing fields. The field initialisation code probably still creates, positions and adds these controls through the fields. Removing the fields would mean editing that setup code and would risk dropping visible text from the form. I also considered keeping the accessors in a lighter form, as non-virtual or expression-bodied properties. That would still leave internal surface that nobody uses. The other accessors around them, such as `Label34`, `Label24`, `Label19`, `Label16`, `Label15` and `Label36`, stay for now. I have not confirmed whether they are unused, and they deserve their own check rather than a blanket sweep.

There are several edge cases. Because the properties are virtual, a derived form could override one of them, and removing the base member would then break that override at compile time. I need to confirm that nothing derives from this form and overrides these members. Reflection or data binding that looks up a member by the string "Label5" would fail silently, so a quick search for string literals with those names is worth doing. Lookups by control `Name` go through the control's name and not the property, so they are unaffected either way. `Button1`'s setter wires no handler, so removing it does not remove any `Click` subscription. Whatever currently wires that button's handlers, if anything does, stays as it is.

The same pattern appears in other forms of the project. Unused `Label`, `GroupBox` and `PictureBox` accessors are being dropped there too, including some with event-moving setters, where the handler wiring has to be confirmed as unneeded. `FormConsultHistory` also loses several aliasing properties whose names differ from the fields they expose. In this file the change is purely a removal of members. No call sites should need editing, and if the build reports any, that means the property was in use after all and should stay.

For verification, the solution has to compile with no new errors, which is the main guard against a missed reference. After that, opening the form should show the same captions and layout as before. Clicking the button should behave as it does today. Any existing test that constructs the form should still pass without modification.